The LS100 scanner wrapper is full of redundant casts on literal arguments passed to the native calls: a zero cast to short, a hundred cast to short, zeros cast to byte, a two cast to short. They add noise, draw analyzer warnings about unnecessary casts, and make it harder to see which casts actually matter. Please tidy these call sites so only meaningful conversions remain, with no change to what the scanner receives.

In ConvertImageToBW, Open and ReadImage, the wrapper passes constant literals to the P/Invoke functions LSConvertImageToBW, LSConnect and LSReadImage with explicit casts like (short)0, (short)100, (byte)0 and (short)2. C# already converts an int constant expression implicitly to byte or short when the value fits in the target range, and 0, 100 and 2 all fit. So the casts do nothing and I can drop them. Overload resolution should pick the same extern declaration, and the argument bytes marshalled to the driver stay identical. I should check that none of these externs has an overload whose picked version would change once the literal is plain int. That probably isn't the case for DllImport declarations, but it is worth a look.

I am keeping the casts that are not on literals: (short)method, (byte)bClear and (byte)iSide turn enum values into integral types, and enums do not convert implicitly, so removing those would break the build. The same goes for passing variables where narrowing is needed. A full build is the real test here: it should compile cleanly with no new errors. If there is a harness that records the values passed to the native layer, it should confirm that the connection, read-image and black-and-white conversion arguments are unchanged.